The date fields on a form show no text when the form's values are set before the window is on screen. This happens for example when a record is typed into the form programmatically, or in tests. The label stays empty or stale until the user enters and leaves the field. Dates should display their formatted value whether or not the form is currently shown, and also after the checkbox is hidden.

Today the control decides whether to refresh its label by checking BoxText.Visible. The idea is that the label is hidden only while the user edits in the picker, so a hidden label means Leave will refresh it later. In WinForms, though, Visible reads false whenever the parent form is not displayed, even if the label itself is meant to show. So setting the value or CustomFormat on an off-screen form skips LeaveEvent, and the label text never gets filled. The non-nullable branch is affected as well: it forces Box.Checked true and hides the checkbox, but never refreshes the label, so the label's text and enabled state can lag behind.

I'll track editing explicitly with a private flag. EnterEvent sets it and LeaveEvent clears it, and the value, format and non-nullable setters refresh whenever it is not set. I prefer the flag to reading the label's own visibility state through some other property, because Enter and Leave are exactly the bounds I care about. Clearing the flag at the top of LeaveEvent is harmless when a setter calls LeaveEvent directly, because that only happens when the flag is already false. A test should type a record with a date into a form that is not shown and assert that the label holds the formatted date.